The SQL query generator no longer builds against the data model's current string type name, so case-insensitive sorting on text keys cannot be checked. Limit output also cannot yet vary by dialect. Generated queries should build and run correctly, including against SQLite in tests.

Today the generator decides whether to add case-insensitive collation to an ORDER BY key by comparing the inferred type of the sort key with DashboardDataType.STRING. The test helpers now declare fields as DashboardDataType.String, so the member this comparison should use is String. I just switch the comparison to that name. The behaviour stays the same: NoCase collation applies only to string-typed keys, and the Collate flag on the dialect still chooses how it is written.

AppendLimit is static today. That means it cannot see this.sqlDialect or any other instance state. I make it an instance method so the limit and offset clause can later depend on the dialect, which is probably needed. I still need to check every caller, since a static call site would break. Tests should cover three things: a NoCase sort on a string column against SQLite, that a numeric key gets no collation, and that limit and offset still produce rows that run correctly.